The RMI stubs keep each reflected remote method in a static field with a meaningless name such as wtn. Nobody can tell which method a field holds, and the lookup order doesn't follow the field names. We want every field named after the method and overload it holds, with stubs behaving exactly as they do now.

Today RemoteDataImpl_Stub.divide calls @ref.invoke with the static Method field wtn, the divide method hash and the argument array. A static initializer fills fields like wtn through getMethod on visad.Data. The names don't match the lookup order: acosDegrees goes into wsf and wsg, ahead of acos in wsh and wsi. The only way to learn what a field holds is to trace its assignment, and a wrong field passed next to a correct hash would go unnoticed when reading the code. I am renaming to method_<name>_<n>, numbering overloads from 1, so wtn becomes method_divide_1. I leave the hash constants, operation indices and argument arrays as they are.

A rename like this has to cover the declaration, every invoke site and the initializer together. The partial class spans several files, and other stubs such as RemoteClientDataImpl_Stub and the cluster stubs get the same treatment. The helpers like wvn, wvx and wvy still probably need a look, but they aren't method holders. The initializer comment that gives field names has to follow the rename. A test should check that divide still reaches the server under the new protocol, and that each renamed field resolves to the Method its name claims, including the two-int overloads.